In AddDecimalParameter, the numeric argument is a double but is named strValue. That wrongly suggests it is a string. The helper should keep working exactly as it does now, but its parameter name should match its type and the naming used by the sibling helpers, so readers aren't misled.

AddDecimalParameter takes a SqlCommand, a parameter name and a double. It adds a SqlParameter of type SqlDbType.Decimal and assigns the double to its Value. The value argument is called strValue, even though the neighbouring Int helper uses intValue with an int. This is a leftover naming slip, and anyone skimming a call site or the signature could assume a string is expected. Renaming it to dblValue follows the Hungarian-style prefix convention the file already uses (strParameterName, intValue, objCmd).

The name is private to the method, and callers pass it positionally, so nothing outside the method body needs to change. Both the signature and the single assignment inside must use the new name. I am not changing the double-to-Decimal conversion here, since that is a separate concern. No behaviour changes, so a test would only need to confirm the parameter still receives the same decimal value.